Two run tests each carry their own copy of the code that moves the player forward one road stretch per frame up to 20000 m, so that the road is recycled the way it is during a real drive. The copies are duplicated and have drifted apart, one starting at 1036 and the other at 2071. I want a single shared way to drive a test out to a distance, so the tests stay in step and new tests can reuse it.

Right now RunTests advances the player with a loop from 2071 in steps of 1035.1 below 20000, using a private static MovePlayer. MendTests has the same loop inlined from 1036 and then sets z to 19990 and steps by hand. The step is one stretch plus its cross, so each frame recycles the road. Keeping this in two places invites the hard-coded start values to go wrong whenever the first step changes. I'll move MovePlayer into the RunTest base as a protected helper and add one that drives from wherever the player is now. It starts at the current z plus 1035.1 and continues while below the target. Because the start comes from the player's real position, no test has to hard-code where it begins.

Edge cases: if the player is already within one stretch of the target, the loop does nothing. Relative to that start, the steps land where the old loops did. In MendTests the final move to 19990 has to follow the distanceTravelledScored setup, so MovePlayer(19990) replaces the old position set plus Engine.Step. The existing assertions should keep passing unchanged: the cut count of 1, the player's z between 1 and 3, and the next road shifting back by 20000. Those checks confirm the refactor preserves behaviour.